In the group-rendering code, the boolean that marks whether the first data row is still being handled has the vague name `flag`. Readers have to trace its uses to learn what it means. The name should state its purpose, with no change in behaviour.

When a group has items, this method walks its rows. For the first data row only, it checks whether `rowElement.cell[0]` spans several rows. If it does, it sets `col1` from `index.colOffset`, so the following rows start after that cell. The boolean that guards this one-time check starts true and becomes false inside the block. Its name, `flag`, says nothing of that. The comment above it explains the intent, but the variable itself does not. I'll rename it to `first`, which reads naturally in `if (first)` and matches what the comment describes.

This is a purely local rename. The variable is declared, tested and cleared inside this method, so the declaration, the condition and the reset all need to change. I should still check the rest of the method for any other use of `flag`. No logic changes, so existing rendering tests should pass unchanged. A test that pins the first-row rowspan offset into `col1` would confirm the behaviour is preserved.